The taxonomy selector's item-type values have names that don't say what they mark. A single taxonomy node is tagged `Entries` and a group node is tagged `Taxonomies`, so it reads as if the kinds were swapped. The values should name the kind of node directly, so code that branches on them is easy to read and hard to get wrong.

Today the converter builds a node for one taxonomy and sets `ItemType` to `TaxonomySelectorItemType.Entries`, while setting `IsTaxonomy` to true on the same node. The group converter tags its node `Taxonomies`. The enum names describe what a node contains, not what the node is. That conflicts with `IsTaxonomy` and invites mistakes wherever the type is compared. I rename the members to `TaxonomyItem` and `TaxonomyGroup` instead of adding a comment or leaving the old names, because the enum is where the meaning belongs.

The rename touches the enum declaration and every switch, comparison or XAML/template selector that names the old members. I still need to search the project for those. Any serialized or persisted form of these values would also break, so I need to check whether the enum is stored by name. In the same pass, `Precision` and `TablePrecision` constructor parameters are now `tables` and `columnCodes`, and the named-argument call sites follow. A test should check that a converted taxonomy yields `TaxonomyItem` with `IsTaxonomy` true, and that a converted group yields `TaxonomyGroup`.